When upgrading a VM's Android.bstk.in template that already registers an SDCard.vdi disk, the upgrade still reshuffles the storage controller ports and pushes the device on port 2 to port 3. A template that already has the SD card should keep its ports untouched.

Today the upgrade path in this method checks only hardDisk.Count < 5 before entering the SD card block. Inside it, a nested check skips adding the disk when one with Location "SDCard.vdi" already exists. But going by the comment, the block also moves the device on port 2 to port 3 so the new SD card can take port 2. That move probably sits outside the nested check, so a template that already carries the SD card with fewer than five disks still has its port-2 device, likely the SD card itself, shifted. The result is a broken port layout.

I'll fold the existence check into the outer condition, so the whole block, port move included, only runs when the SD card is missing. The nested check then becomes redundant but harmless, and I'll leave it alone to keep the change small. I'll also reword the comment to match the new condition. A test should start from a template where SDCard.vdi is already registered in place of another disk. It should assert that the upgrade succeeds and that the controller ports stay 0, 1, 2. The existing test that expects 0, 1, 3, 2 after adding the card should keep passing.